When the only Internet Explorer entry lives under Program Files (x86), it still gets dropped from the app list. The x86 Internet Explorer entry should be removed only when a genuine 64-bit Internet Explorer under Program Files is also present.

The comment says an Internet Explorer entry under Program Files should cause the first one under Program Files (x86) to be removed. `archException` finds the first "Internet Explorer" entry whose path contains `ProgramFilesFolderPath`, using `ContainsIgnoreCase`. The x86 folder path probably begins with the plain Program Files path, for example "Program Files" inside "Program Files (x86)". If so, an x86-only entry also matches. `archException` is then non-null, and `iePath` picks that same x86 entry for removal, so a machine with only 32-bit IE loses it entirely.

I'm adding an extra condition to `archException` that excludes paths containing `ProgramFilesX86FolderPath`. That keeps the existing substring style and needs no changes to `_environmentService`. Comparing against normalized path prefixes would be more robust, but it is a larger change than this needs.

Tests should cover three cases. With only an x86 IE entry, it must remain. With both a 64-bit and an x86 entry, the x86 one is removed. With only a 64-bit entry, `iePath` is null and nothing breaks.